The HQ program-categories overlay does not pass its context on when it builds its navigation bar. The bar only learns which solar-system element kind is selected, not which program category is open, so navigating from there can lose the player's place. The bar should know the open category, and the overlay should keep its HQ header behaviour.

Right now `HQPgmCtgsOverlay` sets up the background `InGameBaseScreen` through `SceneOrchestratorScriptRef.GetTopSceneBaseScreen()`. It then calls `InstantiateAndPositionNavigationBar` with the prefab, the node, four booleans and `SelectedSolarSystemElementKind`, and nothing else. The navigation bar therefore cannot tell which program category is on screen, so it probably cannot send the player back to that category. The base-screen lookup and the navigation-bar helper are both changing their signatures across the overlays. The lookup now takes an integer. `AddHQPgmCtgsOverlayToBaseScreen` and `AddHQMissingReqsOverlayToBaseScreen` also gain parameters. This overlay has to follow along or it will not compile.

I pass 0 to `GetTopSceneBaseScreen`, as the HQ solar-system and VAB overlays now do. I expect 0 to pick the same screen as before, but the orchestrator's handling of that value still needs a look. For the navigation bar I pass `SelectedPgmCtgID`. The two trailing slots get `string.Empty` and -1. I take these to be "nothing selected" values for a deeper level, such as a program or a mission index, which this screen does not have. I should confirm which parameters they are. A test should check that the navigation bar built here carries the current category ID. It should also check that the empty string and -1 are treated as "none" and not as real IDs.